The demat balance form still refers to the old DrataVex interactive library and the EvtaNo.CYVANIX namespace, while the rest of the UI is moving to the BRAVERELComponentLayer libraries and EvtaNo.BNCSUI. The form needs to match so the project builds consistently against the new component layer.

Right now frmDematBalance imports RaldeVia.DrataVex.InteractiveLib, DataAccessLayer, and a static using of RaldeVia.DrataVex.InteractiveLib.InteractiveStructure, and it sits in EvtaNo.CYVANIX. The other UI forms are being repointed to RaldeVia.BRAVERELComponentLayer.InteractiveLib and moved to EvtaNo.BNCSUI, so this form has to follow. Otherwise it lands in a different namespace from its siblings and references a library the project is dropping. I'll point the imports at the new interactive library, drop DataAccessLayer, and switch the namespace.

Several sibling files import InteractiveStructure with a plain using rather than a static one, so it is probably a namespace in the new layer. I'll do the same here. I still need to check that every structure and data-access member this form uses resolves without the old imports. The designer partial for frmDematBalance must move to EvtaNo.BNCSUI as well, or the partial class splits in two. A test should confirm the project builds and that the form opens and loads balances as before.